The generated data-object classes (repcapdocument and its siblings) hold many single-use locals. SetMaxnumKey stores the legacy key in a temporary before assigning the field, and the table-definition builder stores the TableDefinition in a temporary before returning it. This noise is repeated across many files. The wanted result is the same behaviour with the temporaries gone, so the classes read more simply.

Today, in repcapdocument's SetMaxnumKey, the code checks whether the key is still unset. If it is, it calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RCDocumentNum), puts the result in a local _maxnum, and copies that into rcdocumentnum. The table builder does something similar: it creates the TableDefinition for "repcapdocument" with column0 through column17, the indices, DbSpace.DATA, the type and "dranerel", stores it in a local named table, and returns it. Neither local does anything else. I will assign the generator result straight to the field and return the new TableDefinition directly. The same shape appears in repcapdocmetadata, raresults, dcbatch, timerwindow, timerinfo, aacustomer and aitableconfig, so those files get the same edit.

The key is still generated only when the field is unset, and I am not moving or merging that check. The column array order stays as it is, so the comments about order remain true. There is no change in behaviour, so no new test is needed. The existing tests that check keys are generated once and that table definitions match should still pass unchanged.